FRM_Main's OpenSees copy needs the OpenSees run folder without its closing backslash, because it appends "\name.exe" itself. Today nothing in the module provides that form of the path. If the folder is used as it stands, the result is a doubled separator. The copy needs a clean path.

ModMain.OpenSeesDIR holds the folder OpenSees runs in, and the folder set-up assigns it with a trailing backslash. FRM_Main's copy step builds its target by appending "\name.exe", so passing OpenSeesDIR directly gives a doubled separator. That form of path should not be relied on. The module already collects folder variables such as DefaultSoilThumbnailDirectory and DefaultTemporaryFileFolder. The copy code probably expects a value named OpensPathTemp here and does not yet have it.

I could add another public String field and assign it during start-up next to the others. But then it could drift from OpenSeesDIR if that is reassigned later. A read-only property that returns OpenSeesDIR.TrimEnd("\"c) always reflects the current folder, and it needs no assignment anywhere. TrimEnd removes every trailing backslash, not just one, which is fine for a folder path. If OpenSeesDIR is Nothing, the call throws, so the property must not be read before the folder set-up runs. A test should set OpenSeesDIR with and without a closing backslash and check that the result has none.